The private helpers that prepare images in Word import/clipping code carry a misspelled name, "Handel" instead of "Handle". This makes them harder to search for and read. The misspelling should be corrected consistently wherever the image-preparation helper is declared and called, with no change to behaviour.

Several classes have a private method spelled PrepareHandelImage that turns floating Shapes into inline or placeholder images before later processing. In this file it is called from the preparation step just before PrepareHandelMathField, and the comment says not to change that order. The name is a typo for "Handle". Searching for "Handle" misses it, and it reads oddly next to correctly spelled names like PrepareHandle. The fix is a rename to PrepareHandleImage at each declaration and call site. The call order and the method bodies stay exactly as they are.

I'm keeping the scope to the image helper across the three classes that define it. PrepareHandelMathField and BaseHandel share the same misspelling, but I'm leaving them for now to keep this change narrow. All the methods are private, so no outside callers should break. I still need to check for reflection or string-based lookups by name. A successful build confirms the renames are consistent, and existing import tests should behave unchanged.